This file has fallen out of step with the rest of the project. It still reads the screen scaling from the old `sizeX`/`sizeY` fields on `AlsaNor` and looks up strings through a `V` alias for `BytesString`. Other files have moved on to the current scale-factor names and the shared `v.bpr` string lookup, so this file no longer matches and probably no longer builds. I want it using the same names as everything else. The seven text rectangles and the check for which screen may draw should behave exactly as they do today.

In its constructor, this file builds seven rectangles, `layTxt1` to `layTxt7`. Each one multiplies a fixed base layout by a horizontal factor for X and width and a vertical factor for Y and height, then casts to int, which drops any fraction. `layTxt4` has a base Y of -1, so after scaling it can sit a little above the top edge. In the draw path, the code walks the screen manager's screens. It stops at the first screen whose type name equals the string stored under key 11392, and it uses that screen's `IsActive` to decide whether to draw. The factors currently come from `AlsaNor.sizeX` and `AlsaNor.sizeY`, and the string comes from `V.Get`, where `V` is a using alias for `AlsaNor.BytesString`.

The problem is that neighbouring code is being moved onto one consistent set of names. Other files already reach strings through `v.bpr(...)` instead of a string-table `Get`, and menu and button members are getting readable names. The scale factors this file needs are the `screenScaleFactorX` and `screenScaleFactorY` members on `AlsaNor`. This file is one of the places still using the old spellings. Where the old spellings are gone, it will not compile, and where they linger, the project has two names for one value.

I could leave compatibility shims in place, such as forwarding `sizeX`/`sizeY` properties or a retargeted `using V` alias. That keeps two names alive, and the next reader would have to work out that they mean the same thing. Referencing `screenScaleFactorX`/`screenScaleFactorY` and `v.bpr` directly matches how the other files now do it, and it lets me drop the alias entirely. The name `bpr` itself is unclear, but it is the accessor the rest of the code settles on, so I follow it. I still need to confirm that `v` resolves inside this namespace without an extra using.

The main risk in a mechanical rename like this is mixing up axes. Every X and width must keep the X factor, and every Y and height must keep the Y factor. The constants, the int truncation, and the negative Y on `layTxt4` all stay as they are. The lookup key 11392 stays the same, and so does the rule that only the first matching screen counts. I do not need to know what the string says, only that the new accessor returns the same entry for the same key. The explanatory comment above the rectangles names the factors, so it should refer to the new name rather than the old one.

Beyond this file, I should search the project for any remaining uses of `sizeX`, `sizeY`, `BytesString`, or a `V` alias, because they would break the same way. I also need to check that the scale factors are set before this constructor runs. If they were still at their defaults, every rectangle would come out at zero size.

A test should pin down the geometry for a known factor. With a horizontal factor of 1.5, `layTxt1` should get X = 46, as the comment already works through. The widths and heights should likewise be the truncated products for chosen X and Y factors, which also catches any swapped axis. A second test should cover the draw gate. No drawing or state change should happen when no screen's type name matches the looked-up string or when the matching screen is inactive, and drawing should happen when it is active.